The forest spider encounter code is hard to read, and one value in it can silently drift. Several locals have misleading or awkward names: a material is called "geometry", a walkable-surface flag is called "column", and the respawn point is "return_". The spider's lunge prediction also caps the hero's velocity with a bare number instead of following the hero's actual walk speed, so tuning the hero's movement would quietly throw the lunge aim off. I want names that say what the values are, and I want the lunge to track the hero's real walk speed.

Today the setup code loads the ForestCorpse07 shader and, if it is supported, builds the shared corpse material. It copies `_Fill` and `_Direct` from the first swarm member's `SourceMaterial` into that material through a local named `geometry`. That name suggests meshes, but the value is a material, and the local is only a source for the two floats. `Floor` casts a ray down from above `near`, skips hits whose normal's y is under .47, and caches per collider whether its name starts with "WLK_". That cached bool is called `column`, which says nothing about its meaning: it marks the collider as walkable ground. `RecoverPlayer` stores the respawn position in `return_`, a name that only dodges the keyword.

The Wind branch has the one real behavioural concern. While `a.Age - dt` is still under `LockTime`, it projects the hero's feet forward by the hero's velocity times a ballistic time, and it clamps that velocity to a literal 3.68. The number is meant to be the hero's top walking speed, so the lunge never aims past where a walking hero could get to. As a literal, though, it is disconnected from the hero's movement code. If someone retunes walk speed, the spider either undershoots a faster hero or keeps trusting velocity spikes. The fix I prefer is to read `OpeningHarryMotion.WalkSpeed` directly. I could add a local constant in this class instead, but that only moves the duplication. The hero's motion type is the owner of that value. Before switching, I need to check what `WalkSpeed` currently is. If it equals 3.68, the change is behaviour-neutral. If it differs, lunge targeting shifts, and I should say so when I hand the change over, not pass it off as a pure rename.

Everything else is a rename, and scoping matters for it. The `source` local stays inside the `if(paint&&paint.isSupported)` block. `isWalkable` is declared per loop iteration and is still assigned through the `out` and the inline assignment inside `walkable.Add`, so caching works exactly as before. It is still tested together with the `best` distance comparison, including the .002 tie tolerance that prefers the higher point. `returnPoint` is used three times in `RecoverPlayer`, and all three uses have to change together. The fallbacks stay as they are: `play.Main[0]` when there is no `safeMark`, `play.Forest[0]` when there is no `nextMark`, and `Vector3.forward` for a degenerate direction.

In the actor class, the same cleanup applies. `row1Protraction` is really a protraction value that depends on the row, and it covers row 0 as well as row 1, so `rowProtraction` fits better. `lift2` is the spread scaled per row, so `rowSpread` is clearer. The explicit `(bool)paint` cast is redundant because Unity objects already convert implicitly to bool, so it can go. None of these edits change the arithmetic or the order of evaluation.

Edge cases are few. Renaming `column` must not capture any other symbol; I need to confirm `isWalkable` does not clash with a field in the class. The `walkable` dictionary keeps its name. The referenced speed constant must be accessible from this class, and its type must be float so `ClampMagnitude` still accepts it.

For testing, I would pin the lunge target. Put the hero at a known position, moving at a known velocity that exceeds walk speed, and make sure the check fires while `a.Age - dt` is still below `LockTime`. The projected point should equal the feet plus a vector of magnitude walk speed times ballistic, pointing along the velocity. `Floor` should still pick the nearest walkable hit and ignore steep or non-"WLK_" colliders. `RecoverPlayer` should still respawn at the safe mark facing the next mark.